The GameScene we build for tests is missing a few things the real game has, and block testing is awkward because of it. When a run starts from the level-block test, nothing on screen lists the active and most recent blocks, so each test has to wire that HUD up by hand. The test block is only available if the LevelTest scene builds it. In downhill, the runner stays put when its controller moves back after a hit. A runner left standing in mid-air keeps running instead of falling. Each character has only one skate. The built scenes should behave like the game does.

Today the GameScene builder creates the runner and the VRController separately and only points the controller at the runner through MainCharacterObject. The runner's transform is not a child of the controller. In downhill, GameControl takes VRController under itself and BackState now moves that object 3 back over 1 s, so the runner has to move along with it. Parenting p to vr.transform in the builder makes that happen. The real hierarchy is probably the same, so I'd rather match it than teach BackState to move the runner directly.

The jump FSM only leaves RUNNING on jump, mushroom, down or fly. If whatever the runner stands on goes away while its local y is above 0, nothing sends it down, and it runs on in the air. I'll give RUNNING its own per-frame action: when localPosition.y is above 0 and the collider is not supported, send "fall" and add a "RUNNING fall FALLING" edge. FALLING already moves y toward 0 and returns to RUNNING on "landed". Since RUNNING now gets a real AddState with an action, it probably shouldn't also appear in the plain-state entry of the Graph call, so that entry keeps only FLYING and drop. For "supported" I'll check whether any other collider that is enabled and not a trigger has bounds intersecting the runner's bounds. That matches the collision-driven way "landed" already works and needs no raycast setup. Scanning every collider each frame is a cost, but it only happens while the runner is above the floor, and that's fine for the test world. The y > 0 guard means a runner on the ground never triggers the check.

For block tests, the test currently creates a DebugBlocks object and two labels, then attaches them to LevelBlocksNew itself. I'll have the scene build that HUD under hudCam instead, with labels named DebugCur and DebugLast. The scene sets level.debugBlocks and the HUD's active state from whether ApplicationController.levelBlockTest is non-null. A normal run then shows nothing, and a block test shows the track without any help from the test.

The LevelTest track is registered inside the LevelTest scene builder, outside the guard at the top of RegisterBlocks that skips registration once Blocks/Obstacles is populated. So it probably gets added again each time LevelTest builds, and it depends on that scene having run before GameScene needs it. I'll move its registration into RegisterBlocks next to Start and Boost, so the pool holds it exactly once whichever scene builds first. The LevelTest builder then only calls RegisterBlocks and adds its Block.

Each character currently gets a single skate object. The skate choice probably indexes into b.skates, so any index past 0 can't work. I'll give each character three skates, Skate0 to Skate2, and still check how the skate selection maps onto that array.

The test should load GameScene and then run "load LevelTest". It should check that the loaded level ends up as GameScene, that levelBlockTest is "LevelTest", and that the active blocks include LevelTest. After waiting a few seconds it should match the DebugLast and DebugCur label texts, with no hand-built HUD. I'd also like a test where the ground is removed under a runner above y 0 and the runner reaches FALLING. Another should check that in downhill the runner's world position moves back along with BackState.